Batch-editing assets misbehaves in three ways. If an additional item (추가항목) is the first field ticked, saving fails because the generated update is malformed. The change history can attach the old values of one asset to another, because it assumes the fetched rows come back in the same order as the selected codes. And the history for item, department, location, officer and user follows whether a value is filled in, not whether the field was ticked. So it records fields the user did not change and misses fields the user cleared. Saves and history should both follow exactly what the user ticked.

When I build the SET clause, each ticked additional item gets a leading comma only if it is not the first ticked field. The first one only strips the colon from the checkbox caption to get sHistType. But reg_ucode always comes first in the statement, so there is always something before a ufield assignment. When an additional item is the first ticked field, the comma goes missing and the UPDATE fails. I keep the sHistType logic where it is and make the comma unconditional, since it does not depend on tick order.

In the logging loop, `rst.Rows(i)` is paired with `arrList(i)`. Nothing ensures the query returns rows in the order of the selected codes, so an asset can be logged against another asset's old values. I look the row up by code with `rst.Select("code = " & arrList(i))(0)`, which matches how the code is compared unquoted elsewhere. If a code has no row, indexing the empty result will throw. I accept that because every code in arrList came from the same selection, but it is worth keeping in mind.

The per-field guards like `fbItem.Code <> "" OrElse fbItem.Code <> Nothing` reduce in VB to "the code is non-empty", since Nothing compares equal to an empty string. That is the wrong test. An unticked finder that still holds a value gets logged, even though the UPDATE never touched that column. A ticked field set to blank, which does get written, is never logged. The fix is to gate each CheckChanged call on the checkbox that controls writing that field: CheckBox2, 9, 10, 11 and 12 for item, department, zone, officer and user. CheckChanged still compares old and new values, so ticked but unchanged fields stay quiet. A test should cover four cases. First, an additional item ticked alone must save. Second, the history must stay correct when the selection order differs from database order. Third, clearing a ticked department must log a change. Fourth, an unticked but filled finder must log nothing.